Saving a game currently misses part of the world. The save/load system has no working passes for decorations, simple animals and enemy citizens, and it has no step that gives entities stable reference ids that other records can point to. After a save and reload, these objects are missing or lose their links, such as an enemy citizen hiding inside a building. The save should capture decorations, animals driven by an animal target, and enemy citizens, including their state, and write references between entities as plain integers so the loader can rebuild them.

Right now the system only has the function-pointer plumbing near the end of its class: a delegate for running a job without the job system. There are no entity queries, no cached component type handles, and no job structs for the save passes. The save code has nothing to iterate over, so decorations, simple animals and enemy citizens never reach the save data. The same gap means no entity-to-id mapping exists that records could use to refer to each other.

I start with the mapping. One job walks every entity through a query with an empty All list and adds each entity to a NativeParallelHashMap<Entity, EntityMappingRef>, incrementing refId as it goes. Since refId is a plain field on the job struct, this job has to run single-threaded on one copy of the struct. If batches were scheduled in parallel, each copy would count from the same start and the ids would collide. Every later pass except simple animals reads this map, so it has to finish before any of them run.

Each save pass then becomes a Burst-compiled IJobEntityBatch. Its Execute fetches chunk pointers for the entity array and each component, then calls a small lambda body per entity. I could loop over entities on the main thread through EntityManager instead, but the chunk-based job keeps the pattern uniform across the roughly twenty queries I am declaring, from buildings and farm fields to spawners that are not on buildings. It also lets Burst compile the hot loops. I declare all the queries and the read-only ComponentTypeHandles for Translation, Rotation, ObjectId, AnimalTarget, BuildingBase, EnemyCitizen, FarmField, Orientation and WaveHolder together in OnCreateForCompiler, so they are built once. The jobs for the remaining queries can follow the same shape later.

Decorations store objectId, the xz of the translation and the orientation as a byte. A decoration that nothing refers to keeps reference id 0, which the loader skips. Because the mapping covers every entity, I should check what refId starts at: if it can be 0, a real mapped entity would be confused with the "no reference" value. It probably starts above 0, but that needs a look. Simple animals need no mapping. They save position, rotation, objectId and the AnimalTarget component as is. Enemy citizens need the most care. The fear target is written only when the citizen has IsInside and its fearTarget is in the mapping. Otherwise it is -1, which is how the loader reads "no target". Health is optional: a citizen without it saves currentHealth as 0. The citizen's own id uses mapping[e] directly, which relies on the mapping pass having covered every entity.

The update code needs wiring next. It has to refresh the cached type handles each frame, fill the job fields including the ComponentDataFromEntity lookups for IsInside and Health, run the mapping job first, and then run the save jobs in order against their queries. The loader has to agree with the sentinel values 0 and -1, and with the byte-sized orientation.

A round-trip test should cover several things. Every mapped entity gets a unique id. A decoration with no incoming reference saves id 0. An enemy citizen inside a building keeps that building's reference id, while one standing outside saves -1. A citizen without Health saves 0 health. Animal targets, positions and rotations should survive a save and reload unchanged.